On the exam map edit screen, where an exam is linked to a department (lotação) and position, saving has no effect. A new mapping is not recorded, and edits to an existing one are not kept. For occupational exams, the periodic intervals are not saved either. The "copy to another position" confirm button also does nothing.

Saving should insert or update the mapping, together with its periodic intervals. When the record belongs to a GHE, the user should be able to apply the save to the rest of the group, as deleting already does. The whole save should succeed or fail as one unit.

The screen already has edit mode tracking in lfModoEdicao, where 0 means viewing, 1 inclusion and 2 edit. It also has the GHE context in sGSELotacao and sGSECargo, and per its own comments the delete already offers to spread the action across the group. What the screen lacks is a save routine that the toolbar's save can call, and a handler for cmdConfirma. I need to write both. Whatever dispatches the save button probably needs to call the new routine, and I should check that.

The save starts by returning early in view mode and checking the inclusion privilege. Next it validates the fields. The department needs a code and a resolved name, otherwise message 24 appears. The position is stored as "0" when opAbrangCargo(1) marks all positions. Otherwise it needs a code and a name, or message 45 appears. The exam needs a code and a name, or message 24 appears. Each failure puts focus back on the matching picker button.

For spreading the save, I'm following the pattern the delete uses. vtGHE(0) holds the pair on screen, and group pairs go from index 1 on. The group's members are found in one of two ways:

- With TipoGHE 1, departments come from oGSELotVinc and positions from oGSECrgVinc. They are filtered by the group code and by CR_f77LotacaoUnidade or CR_f77CargoHabilitado. Every department is then paired with every position.
- Otherwise, oGHELotacaoCargo.MontaSet(3) returns the pairs directly.

If the user accepts spreading but the group has no eligible members, I show the critical message and stop, rather than silently saving only the screen record. Propagation is offered only when lfModoEdicao is not 1, since a brand-new key has no group context yet.

Everything runs in one transaction, skipped when BDClasse is 2. For each pair, the handling differs by table:

- The main record in oSauMpExm is updated when BuscaChave finds it and we are not inserting. Otherwise it is inserted. In mode 1 a duplicate key therefore surfaces as the insert's error, and in mode 2 a group pair missing the record gets it created.
- The periodic record in oSauMpExP is handled only when SSTab1.TabEnabled(1) is true. It is always upserted.

Any nonzero Retorno rolls back the whole transaction, and a message appears only above 2. Each saved main record in oSauMpExm is written to the audit trail as an inclusion or an edit. After the commit I restore S_sleCodLotacao and S_sleCodCargo from vtGHE(0), return to mode 0, and redisplay with sMostraTela(3). The error path restores the same keys after rolling back, so the screen never points at a group pair.

For cmdConfirma, the handler first checks privilege and that txCodCargoNovo is filled in. It then reloads the current record through MontaSet using P_EmpLotac and P_EmpExMed. It swaps in the new position and inserts the record. When TipoExame is 1, it also copies the periodic intervals.

The form-level arrays and the flags iInclGSELotacao and iInclGSECargo are probably declared already for the delete, but I need to confirm that. The same save pattern is also being written into the risk map screen and the individual exam map screen, so their behaviour should match this one.

Tests should cover these cases:

- Inserting a duplicate in mode 1 is refused.
- An edit with propagation accepted upserts every group pair.
- With TipoGHE 1 the cross product is complete.
- A failure on a later pair leaves nothing saved and the screen keys intact.
- A disabled tab 1 leaves the periodic table untouched.
- The copy creates the record under the new position.